The parameterized mobile panel test for the "Actual voltage monitoring" page should exercise the "Maximum Voltage" field, default [number 115], instead of "Level 1". The test's lookup of a field's displayed value is fragile. It assumes the value sits one line after the label, or two lines after when the label repeats. Other layouts make it read the wrong line. The check should reliably find the value that belongs to the given field.

Right now the test finds the label with `screen.IndexOf(field)` and reads the next line. If that next line is the label again, it reads the line after that. This works only for those two layouts. For the voltage monitoring case I want to test "Maximum Voltage" (shown as [number 115], set to 118, stored at 902/0 as "118"). Its value may not sit in either of those positions, and an offset-based check would compare against some unrelated text line.

Adding more offset special cases would grow without end. I will skip to the label's index and take the first line that starts with "[number". Every expected `shown` value in the data begins with that prefix, so the rule fits all rows, including the frequency row at "[number -2.5]". One edge case: if a label has no number after it, `First` throws. That failure is loud and acceptable in a test. A duplicated label is harmless, because the search just passes over it. Only the test data and this one assertion change. The Set, Save and stored-value checks stay the same, and each row should still show its own field's value.